The enemy tests never give the enemies real shot prefabs in two cases. In the basic enemy 01 test, the enemy is spawned without a shot. In the test for enemies 04 and 05 and their special shot, they are spawned without their special area shot. Because of this, nothing checks that a fired shot leaves its spark particle behind when it hits the ship, or that the area shots leave their damage effect. The tests should supply real shots of the correct types. They should then confirm that exactly the expected effect clones appear, so that regressions in hit effects are caught.

Right now the enemy 01 lifecycle test creates the ship and then the enemy, with no shot prefab passed to Lote1Inimigo. It waits for the enemy to activate and kills it. Then it checks the money gain and that one "ouro(Clone)" exists. Since there is no shot, the enemy fires nothing real, and the part of the shot that spawns a particle on impact is never exercised. The 04/05 theory has a similar gap. It calls the Inimigo helper with only type and position, so the `tiro2` field it later reads as the special shot is whatever Lote1Inimigo defaults to. The test times the bursts but never sees what the area shot leaves behind.

I want both tests to build real shot prefabs. For enemy 01, I build a Tiro01 with Cena.Tiro<Tiro01>("Tiro1") and rename its `part` child to "faisca". Its particle then has a name I control, and the check can count spawned "part(Clone)" objects. I still need to look at how Tiro01 instantiates that particle to confirm the clone name comes out as "part(Clone)" and not from the renamed child. Once the shot is passed as the third argument, the enemy fires it at the ship. By the end of the test, exactly one particle clone should exist next to the single gold clone.

For 04 and 05, the special shot types differ: TiroEmArea2 for 04 and TiroEmArea3 for 05. I add a third theory parameter carrying that type. Cena.Tiro is generic, and the theory has a runtime Type, so I go through reflection with MakeGenericMethod. This is the same thing the shot-behaviour test at the bottom already does inline with the arguments tag, Cena.CamadaTiros and null. I'd rather not copy that reflection a second time. I pull it into a small static helper next to Inimigo and Campo, taking the type and the tag, and point the existing shot test at it too. The tag for the area shots is "TiroEmArea". The enemy receives the prefab through the named `tiro2:` argument of the Inimigo helper, which forwards it into Lote1Inimigo's fifth parameter.

What the new check should pin down: the special fires at the opening and again at seven seconds. So by the end of the window, two "dano(Clone)" effects should exist, one per special shot. That count of 2 holds for both 04 and 05 because the special shot fires the same number of times for each. It also doesn't depend on porRajada, which only governs regular shots. The existing assertions stay as they are: rajadas counts, the 0.5–0.6 s first-burst window, and no bursts between 6.5 and 7.5 s. Motor.Erros must stay empty in both tests, which also catches any exception from the newly live shot paths.

One edge case is that the area shot's damage effect might be pooled or destroyed before the assertion runs. If so, the count would be flaky, so I'll check the lifetimes in TiroEmArea2/3 before I trust an exact 2. Another is that in the enemy 01 test the shot must actually reach the ship before the enemy dies. The ship sits at y 1.5 above the enemy at the origin, so a shot fired after activation should connect. Still, the exact 1 depends on the enemy firing only once before it is killed, and I'll check that against its fire rate.

Nothing outside this test file needs to change. Lote1Inimigo already accepts the shot and second-shot parameters, and Cena.Tiro already exists. The refactor of the last theory's prefab creation has to give identical behaviour, since it passes the same three arguments.